In the error-code grid, typing a group number that is not a valid unsigned 16-bit value still sends an alarm-config write to the drive. It uses 0 or a wrapped value instead of the user's input. Invalid input should be flagged visibly and not written, so the device never receives a group number the user did not intend.

Right now the handler parses the TextBox text with Int32.TryParse into an int and ignores the result. A failed parse leaves GroupNo at 0. A value outside 0–65535 parses fine but is then cast with (ushort)GroupNo in the AlarmConfig call, so it wraps silently. Either way, AlarmConfig(ALARM_CFG_RW.WRITE, …) still goes out with a group number the user never typed.

I'll parse straight into a ushort with UInt16.TryParse. When it fails, I set the TextBox foreground to Brushes.Red and return before AlarmConfig is called. Empty text, non-numeric text, negative numbers and values above the ushort range all fail this parse, and the same check also drops the range problem that the cast hid. The other handlers use a MessageBox, but a red foreground is less intrusive while the user edits in the grid. I need to check that something resets the foreground after a later valid entry, because nothing here clears the red. A test should confirm that "-1", "70000" and "abc" never reach AlarmConfig, and that a valid number still writes unchanged.